When invoice data has no ";FUEL:" marker, the fuel-type parsing does not fail. It reads three characters starting at index 5 and treats them as the fuel type, so garbage can flow on as a real value. A missing marker should fail the same way other malformed input already does.

Right now fuelTypeCurrent comes from invoiceData.Substring(invoiceData.IndexOf(";FUEL:") + 6, 3). IndexOf returns -1 when the marker is absent, so the start becomes 5 and we quietly take whatever three characters sit there. The existing comment even describes this behaviour. A null invoiceData, or fewer than three characters after the start, already throws. The surrounding catch rethrows that wrapped, so malformed input does surface as an error, except in the no-marker case.

I'll store the IndexOf result and throw an ArgumentException when it is negative, before calling Substring. That way the catch wraps it just like the other failures, and callers see one consistent error path. I'm not changing the catch or its wrapping. The comment needs updating to list the missing marker as a failure case. Tests should cover four cases: data with no marker throws the wrapped exception; a valid marker yields the three following characters; a marker with too few trailing characters still throws; null still throws.